The enable check for the command that adds a feature-relating tolerance zone framework to a feature control frame is hard to read. The two booleans that decide whether the command is enabled are called flag1 and flag2, so a reader has to re-derive what each means from its long expression before the final condition makes sense. The comments already explain the rule, but the names don't carry it. I'd like these locals to have descriptive names so the rule reads directly. The behaviour of when the command is enabled must not change at all.

Today the method computes `primary`, `isProfileOfASurface` and `isPosition`, then `flag1` and `flag2`. `flag1` is the negation of "the standard is ASME, a primary datum exists, and the characteristic is profile of a surface or, when `someFeature` holds, position." `flag2` is true when the characteristic is straightness, flatness, profile of a line or profile of a surface. `uiCommand.Enabled` is `!(flag1 && flag2)` or a frameworks count of zero. So the command is always enabled while `FeatureRelatingToleranceZoneFrameworksCount` is 0. After that, it is disabled only for form or profile characteristics outside the ASME primary-datum case. The logic is fine; the problem is that `flag1` and `flag2` say nothing.

I'll rename them to `notAsmeProfileCase` and `isFormOrProfile` and update the comment that currently refers to `flag1`. I'm only renaming, not restructuring. I could flip the first boolean to a positive `isAsmeProfileCase` and write the condition as `isAsmeProfileCase || !isFormOrProfile`. That reads nicer, but it changes the shape of the expression, and that is where inversion mistakes happen. I could also collapse `isFormOrProfile` into a switch or a helper, but that touches more than the naming problem needs. Keeping the expressions byte-for-byte and changing only the identifiers makes equivalence obvious. The precedence of `someFeature && isPosition` inside the `||` also stays exactly as it is.

Both locals are method-scoped, so nothing else in the file needs to change. No tests should need updating, because behaviour is identical. If tests exist for this command, they should still cover these cases:
- count 0 is enabled for every symbol;
- a flatness frame with one framework is disabled;
- an ASME profile-of-a-surface frame with a primary datum and one framework stays enabled;
- the ASME position case stays enabled whatever `someFeature` is, because position is not one of the form or profile symbols.